The parts tests don't verify anything. The current Explore method opens each Parts menu row in a loop and prints what it sees: the screen type, any messages, and the server calls made. It asserts nothing, so a screen that opens the wrong form, shows an error, or stops asking the server for its setup data would still pass. I want one test per parts job, named like the other module suites. Each should confirm that the menu row opens the expected screen with no messages, and, where it matters, that the screen requests its key server data.

Right now the Explore test goes through nine menu captions, from "Parts Sales" to "Shop Managers Toolkit". For each one it calls OpenFromMenu with CloseIt while an answering server returns Nothing for every call. It then writes a line to the console listing the forms seen, the messages and the program keys called. That output was useful for working out what each row does, but it checks nothing. The other module suites, such as the DmsSales and DmsSalesOrder tests, use one JobN_ fact per job, and this class should follow the same pattern.

All the jobs share the same setup, so I'll pull it into a private helper, Opened(caption). It opens the row with CloseIt while the server answers Nothing, asserts that messages is empty, and returns the list of seen form types along with the list of called program keys. Answers.Calls is read under SyncLock because the screen's server calls may still be recorded from another thread. The copy into a list happens inside the lock and before the Using ends. This replaces the console line with real checks without making every test repeat the Using block.

Each fact then asserts the exact screen type, with its casing as reported: FrmPartsSales, frmPartsGoodsIn, frmStockOrderMain, frmViewPart, frmPartsKitsMaintenance, frmPartsStockCheck, frmPartsReturnOldUnits and frmRetailShopManagersToolkit. I use Assert.Equal on the whole sequence, so a second, unexpected window would also fail the test. Where a screen's load clearly depends on a server program, I add a Contains check:
- WIN.POS.PICKLIST.COUNT for the counter sale
- WIN.BARCODE.PARAMS for goods in
- WIN.GET.LOOKUP for the part record

I'm not adding a call check for screens where the program keys didn't look essential. Kits maintenance goes into the part-records job because the two belong together.

"Parts Managers Toolkit" was in the exploration list, but it isn't getting a fact here. Its behaviour still needs a look before I can pin down what it should open. The job numbers skip 4, 8 and 9. I'm leaving the existing OpenFromMenu and CloseIt helpers unchanged. Since an answering server that returns Nothing is enough to get every screen open, no canned replies are needed.